The level-selection carousel's init code is hard to follow. A counter, a local helper that creates a button, and a local helper that places a level on a page all have cryptic names, so readers can't tell what each does. Rename them so the intent is obvious. Behaviour must stay exactly the same: paging, button order, click wiring and the world-end filler screens.

In init, the carousel's element list is cleared and rebuilt. A counter, leftTofill, tracks how many button slots remain on the current grid page. When it hits zero, a new grid is instantiated, wrapped in a CarouselGameObject, and the counter resets to levelsPerScreen. The helper fillL then calls newButtonI to instantiate a LevelButton under currentGrid, sets its world and level, adds it to buttons, activates it, subscribes its click to _levelButtonClick, and decrements the counter. It runs for every level from 0 to the world's lastLevel inclusive and then once for LevelId.worldEnd. The names say nothing about pages, slots or buttons, which is the whole problem.

I'll rename the counter to slotsLeftOnPage, newButtonI to instantiateLevelButton and fillL to addLevelButton. I could restructure the paging, for example by chunking the level list up front. That would risk subtle ordering or page-boundary changes for no real gain, so a pure rename is the right scope. Because these are all local symbols inside init, nothing outside the method refers to them. Every use in the method must still be updated, including both call sites of the placing helper. There's no behaviour to test beyond what exists. At most, a check that page count and button order for a world don't change is worth keeping, covering the case where the level count plus the world-end button exactly fills a page.